Parsing a FlowTracker1 data file whose time offset is negative fails with an ArgumentOutOfRangeException when the "StartTime" property is read. Such files should load, and StartTime should just stay at DateTime.MinValue, so that users in negative-offset time zones can import their data.

In the "StartTime" case, dataFileProperties.StartTime is still DateTime.MinValue, and the code calls AddHours(timeOffset) on it. For a positive offset that only shifts MinValue forward. For a negative offset it tries to go below MinValue, and DateTime throws ArgumentOutOfRangeException. The existing comment already states this, so the crash is known. The field has no real equivalent in the file anyway and is meant to stay at MinValue.

My fix is to apply the shift only when timeOffset is greater than zero. A negative or zero offset then leaves MinValue as it is. I could clamp in a try/catch or drop the AddHours call entirely. But guarding on the sign keeps the positive-offset behaviour unchanged, and that behaviour may matter to whoever reads StartTime later. I also update the comment to match. A test should load properties with a negative offset and expect no exception and StartTime equal to MinValue. A positive offset should still give MinValue plus that many hours.